The network battle test between this client and the scripted peer ends as soon as the player first takes damage, so the rest of the versus flow goes untested: the battle reaching its end, the result being sent, the trip back to team select, and the account's standings and gold being updated. The scripted peer can also stall mid-battle on some enemy turns. The test should play the battle to its result and check that outcome on both the server account and the client. It should stay skipped until steady, with a skip reason that reflects where runs still fail.

Today `NetworkBattleSyncsPhasesAndRelaysFlipsBothWays` runs the host until the player's `m_CurrentHealthPoint` drops below max, within 300 seconds. It then checks the peer's counters and that the enemy was hit. Nothing after the first exchange of damage is covered. I want the test to run until `InBattle(StagePhaseList.GameOver)`, with a longer budget of 600 seconds, and to assert that both sides lost health. After that, a tap on the result board should bring the lobby to `SelectTeam`.

Once there, I check the account. `total_timers` should be 1, and `win_timers` should be 1 or 0 depending on whether the enemy fell. Gold should grow only on a win, by twice the tickets of the tariff for the account's `battle_rank`; that formula is my reading of the server's rule and still needs a look there. The client's `Player.Instance.m_RemoteAttData.account_gold` should match the server's value. To compare, I capture the gold and the win flag before leaving the board.

For the battle to reach GameOver, the peer's turn script must never stall, and the current one can. It tracks `m_Paired`, `m_Ended`, and the parity of the global `Flips` counter. It bails out early whenever `CanTurnOrbFlag()` is false. It only sends `RoundEnd` when `m_Paired` is set.

That gives two dead ends. First, if the enemy starts its turn with `m_CurrentActionPoint` of 1 or less, it never flips a pair. `m_Paired` then stays false, so no round end is ever sent. Second, if the pair it flips is the board's last and flips are switched off, the early `CanTurnOrbFlag` return also blocks the round end. Relying on `Flips % 2` across the whole battle is fragile too, because it ties each turn to what happened in earlier ones.

I'll replace this with a per-turn counter, `m_Turn`, which resets to 0 whenever it is the player's turn. The rules are:
- While the enemy's selected orb count equals `m_Turn`, flip one orb, if it is the first flip with more than 1 action point or the second flip of the pair.
- Check `CanTurnOrbFlag()` only right before a flip, not before ending the round.
- When nothing is selected and the turn isn't mid-pair (`m_Turn != 1`), send 2025 and set `m_Turn` to 3.
- Ignore the turn entirely once `m_Turn > 2`.

This covers both the no-points turn and the board-exhausted case, and it can't send a second round end. The dice roll handling with `m_Rolled` stays as it is.

Since runs still sometimes fail, the test keeps its Skip, with a reason describing the remaining symptom: the connection getting lost, around the enemy's first dice shake or the last enemy turn before GameOver. The sibling `APeerLostMidBattleIsPlayedByTheAI` will point to this test's reason. To diagnose those runs, the trace will mark " lost" when `StageManager.Instance.IsLostConnect()` is true and " END" when the peer ends its round. A full battle produces a long trace, so I'll cap it: past 3000 characters it keeps the last 2000, so assertion messages stay readable. The test is renamed to say it plays to its result.